The play-ticket gacha window in the lobby doesn't work. Opening it from the shop's gacha button shows nothing useful: the prize list is empty, and the start and close buttons do nothing. Players should see the prizes, be able to spend tickets to draw one and get it, and be able to close the window.

Right now the scene setup only creates the PlaycountGachaWindow child under lobbyUI, looks it up again with GameObject.Find, and assigns its gridRank. Nothing else is wired up. The lobby keeps no reference to the window, so its list is probably never filled. The shop has no panel to open. baseEventItem and labelAnimation are unset, and ButtonStart and ButtonClose have no targets. So I'll keep the Child result in a local and assign it to a new LobbyWindow.playcountGachaWindow field, which LobbyWindow.Start uses to call SetList. I'll also point shop.panelPlaycountGacha at it and take the grid from the component directly instead of doing a second Find. The window has to start inactive, so I pass false like SettingWindow. The "-N" label needs TweenPosition and TweenAlpha so it can float up and fade. Start maps to GachaStart and Close maps to Hide.

The test should open the shop, send ButtonGachaClicked, and check that the grid lists 500, x3 and 보호막. After one draw, PlayCount should be 2, labelResult should show one of those prizes, and exactly one of gold, ruby or items should have increased. A second draw with too few tickets should be refused with a 용기가 없습니다. box.